When a submitted move is rejected, the player cannot properly undo it. By then the centre stacks have already lost their record of which cards were added this turn and their starting values. A rejected submission should leave the turn fully undoable, and the state should reset only once the move is accepted.

Right now the per-turn state of each centre stack is cleared inside the loop that walks the stacks during submission. That covers `newCards`, `hasNewCards` and `hasChangedThisTurn`, and sets `startingValue` back to `value`. The checks that follow, such as the `takeChecker` rounding check, can then return early. The comment in that loop says it plainly: the reset runs even on the early-return paths, so a later undo can't tell which stacks changed. A rejected move therefore leaves the player with cards on the stacks and nothing to roll them back with.

I'll move the reset to after the submission is accepted, next to the other end-of-turn cleanup: hiding `submitButton`, clearing `hasPlayedNumberCard` and `stackValues`. It will iterate `centre.transform` again and get each slot's `Stack`. I'm assuming every centre child has a `Stack` component, which needs a look. Tests should check two things. After a failed submit, undo restores every stack's cards and value. After a valid submit, each stack's `startingValue` equals its `value` and its new-card tracking is empty.